The property getter that builds a DocumentLink for an event uses locals called item, item2 and item3. The names say nothing about what each one holds, so readers have to trace every branch to know which argument is which. Rename them to show their roles, with no change in behaviour.

The getter fills three locals in three branches. When parent is a GMObject, it gets a short name and a second out value from EventNames.GetShortName, and an icon path from GetEventIconPath. When parent is a GMMoment, it sets a moment caption key, the event number formatted with "G", and an icon-font string. Otherwise it sets "_Argument0", "<Unknown>" and null. All three then go, in order, to the DocumentLink constructor along with isDnD. With names like item2 and item3, it is easy to mix up the caption arguments and the icon path. That matters most at the constructor call, where isDnD sits between them.

I'll rename them to caption, captionArguments and iconPath, matching what each branch assigns. I won't restructure into a tuple or helper, because a plain rename keeps the change purely cosmetic. The argument order passed to DocumentLink must stay exactly the same. The discarded out parameter stays discarded. Nothing outside this getter should need to change, and behaviour is identical, so existing tests should cover it.